The material/part panel in the sanitary browser is hard to read and review. Locals carry meaningless names like str1 through str4, name1, name2, str and text1, so it is not clear which string is the VRML header or footer, which is the material name, the template name, or the manufacturer. The template-assignment method in particular passes these strings around in argument orders that are easy to mix up. I want the names to say what each value holds, with no change in behaviour, so later fixes to this code are safer.

Today the part-selection code builds the VRML text box contents by joining a fixed opening string, the geometry read through ReadVRML for the part's GeometryID, and a fixed closing string. These are held in str1 and str2. A few lines later, str3 holds what GetMaterialTemplateName returns for the material name, and str4 holds what GetObjectMaterialTemplateName returns for the object ID and material name. Each one picks the selected item of a combo box, with "-" used when the value is null or empty. None of the names tells a reader which combo box goes with which lookup, so I will call them vrmlHeader, vrmlFooter, materialTemplateName and objectTemplateName.

CreateMaterialDataObject reads the text box into str. It returns null when that is empty. Otherwise it copies str into text1, makes the temp directory if it is missing, and writes text1 to the fixed VDrag_.wrl file. The extra local does nothing, because strings are immutable and text1 is never changed. I will name the first local vrmlText, drop text1, and write vrmlText to the file. The file contents stay exactly the same.

The template-assignment handler is where bad names matter most. name1 is the part's MaterialName, name2 is the combo box selection, and str is the database's HerstellerName, which is the manufacturer. These then go into RemoveMaterialTemplate, InsertMaterialTemplate, FindManufacturerOf, RemoveTemplate, HasManufacturer, AddManufacturer, HasTemplateList, AddTemplateList and AddTemplate, and the order changes from call to call. The template name is passed to HasManufacturer and AddManufacturer, and the manufacturer name comes second in AddTemplateList. With generic names that order cannot be checked by eye. I will rename them to materialName, templateName and manufacturerName and keep every argument in its current position. Reordering anything is outside a rename, and any doubt about the call semantics belongs in a separate change.

I could pull out helpers, for example a method that wraps geometry in the VRML Transform, or a constant for "-". But that would mix structure with naming and widen the review. Plain renames keep the change mechanical, so a reviewer only has to check that each old name maps to one new name across its whole scope. The null-conditional chains, the early returns on empty material or manufacturer names, and the "-" checks all stay exactly as written. One clash to check: the part-selection method already has a local called materialName, and its scope is separate from the handler's new materialName, so the two do not collide. Inside the handler, the new names must not shadow fields or locals later in the same method. elementName already exists there and stays as it is.

The same kind of cleanup suits other files in the project that use names like flag, num and list2. Those are independent renames and do not touch this file's logic.

Since behaviour should not change, a test should pin down the observable outputs. The VRML text box should show header, geometry and footer in that order. The combo boxes should select "-" for null or empty template names. The drag file should hold exactly the text box contents, and the drag should return null for an empty box. Assigning a template should call the database and MaterialTemplateManager methods with the same arguments in the same order as before.